In the collectible enumeration of `RunDefinition`, the local that holds each entity's room-and-ID key is named `by`. The name reads like a preposition and hides that it is the entity's identity. It should get a clear name so the code reads naturally, with behaviour unchanged.

Inside the loop over a room's entities, I build an `EntityID` from `room.Name` and `entity.ID`. The comment above it says ignored strawberries are matched on exactly this pair. I pass the value into each `Collectible` constructor for summit gems, non-fake `blackGem` hearts and target berries, and I check it against `IgnoredStrawberries`. Naming it `by` next to `at` (the world position) looks like a pun pairing, but "by" says nothing about what the value is. `id` fits its type and its role as the match key. I considered `entityId`, but `id` is short, matches the local style beside `at`, and doesn't clash with anything in the loop.

This is a pure rename of a local, so the branching order, the `fake` check and the ignore lookup all stay as they are. Nothing outside the method can see the name. No test change is needed beyond existing coverage still passing. If I wanted extra assurance, a test could confirm that an ignored strawberry is still filtered out by its room-and-ID pair.